The test suite builds its SQL by concatenating values such as show ids, titles, dates and counts into query text. We want every test query to pass its values as parameters instead, so fixtures no longer depend on string formatting, quoting or culture.

In this renumbering test, the bulk insert into manif.bovin_presente glues _Show.IdEvenement and the generate_series bounds, added + 1 and added + n, directly into the SQL. It works for integers, but it is the same concatenation pattern used all over the test fixtures. Elsewhere that pattern involves titles, dates and user names, where quoting and formatting matter. DbScalar probably now accepts trailing values bound as @p0, @p1 and so on, and I'm moving every call over to it, including this one.

Here I put @p0 in place of the show id and @p1, @p2 in place of the series bounds, and pass the three values in that order. Literals like 'ZZ' and 'PH' stay in the SQL because they are constants. The arithmetic stays in VB, so the loop's added counter behaves as before. The test should still insert 94, then 1, then 900 animals, for a running total of 94, 95 and 995. The digit-padding assertions after each btnRenumeroter click must pass unchanged. I still need to check that generate_series accepts the bound integer parameters without an explicit cast.